In the DAO helper code, several locals that carry real meaning have one-letter names. `t` and `c` hold the database parameter-name prefix, which decides ODBC versus Oracle/SQL Server handling and how paging SQL is built. `o` holds the ref-cursor value used for RETURN_CURSOR parameters. Readers have to trace each assignment to learn what drives these branches. Please give these variables descriptive names so the provider-specific logic reads clearly. Behaviour must stay exactly the same.

Three spots in this class use cryptic locals. In the parameter-mapping method, `t` is the first character of `ps[0].ParameterName`. It chooses between positional pairing with `info.Parameters` keys when it is "?" and name-based mapping when it is ":" or "@". In the paging code, `c` is `adoTemplate.DbProvider.DbMetadata.ParameterNamePrefix`. It decides whether paging is left to the client for ODBC or an Oracle rownum wrapper is built. In the RETURN_CURSOR branch, `o` is the result of `GetRefCursor(p)`. An empty string there means the provider has no cursor type, so the parameter is removed. Otherwise the value is set through `GetOracleDbTypeInfo(p)` and the direction becomes Output.

The need is readability only. The comments already explain what the values mean, so the names should match them. I'll rename `t` to `prefix`, `c` to `paraNamePrefix`, and `o` to `refCursor`. I'm keeping `k` as is because it is a plain loop counter. Using a different name for each prefix variable keeps the two uses apart: one is taken from the parameters, the other from provider metadata. I'm not merging them into one helper. They come from different sources, and that would change behaviour, which is out of scope.

I need to make sure every use of each renamed local is updated, including the `SetValue` call and the `string.Empty.Equals` check. None of these are fields or public members, so no other file should need changes. The existing tests for parameter mapping and paging should pass unchanged. If no such tests exist, a quick check that ODBC, Oracle and "@" paths produce the same SQL and parameter dictionaries as before would be enough.